The MVC Chart wrapper has no way to set the client-side chart's paneDefaults option. Users who want every pane to share the same background, clip setting and similar must repeat them on each pane. Add a fluent PaneDefaults(...) setting and have it rendered in the chart's serialized options.

Today the Chart component serializes the value axes and panes as arrays, then legend, chartArea and title as objects through SerializeData, but nothing carries pane-level defaults. I'll give the component a PaneDefaults property. It is initialized inline and get-only, so the builder can always configure it without a null check. I'll serialize it with SerializeData under the "paneDefaults" key, right after "panes" and before "legend". The ChartPaneDefaults type needs a SerializeSettings method. I still need to check how SerializeData treats an empty dictionary; probably it skips it, so charts that never set defaults render as before.

ChartBuilder gets a PaneDefaults(Action<ChartPaneDefaultsBuilder>) method that mirrors Legend. The existing chart output test should pin down the exact JSON: the panes array followed immediately by "paneDefaults":{"background":"#fff","clip":false}. That checks the key name, the ordering, and that a false clip value is emitted rather than dropped.